Upgrading a secured file to the current encryption format quietly drops everyone it was shared with. Before the upgrade, a contact the file was shared with can open it with their own key pair. Afterwards only the owner can open it, and nobody is told that access was lost. The upgrade should keep the sharing intact, so every contact who could open the file before can still open it after. Upgrading is meant to be a transparent format change and should not alter who has access.

The upgrade path in the view model opens each file and decrypts it into a MemoryStream with cyveZoFile.Decrypt. It then calls cyveZoFile.Encrypt with only the clear bytes, the original name and the identity. Encrypt never receives any recipients, so the new file is encrypted for the owner alone. The header of the old file still lists its recipients, but nothing reads them.

I plan to rewind encryptedIn to position 0 after decryption and read the header with cyveZoFile.ReadHeader. I'll pass a list of UserPublicKey to the Encrypt overload that takes sharing keys. The header records recipients only by email, so it does not hold usable public keys. To get keys I'll match those emails against the KnownPublicKeys store, resolved through TypeResolve and disposed afterwards. Recipient emails that fail EmailAddress.TryParse are skipped. I'll leave out the identity's own email, since the owner is already covered by the identity itself. Looking keys up by email seems better than trying to carry key material over from the header. One case remains: a recipient with no key in the known-keys store is probably dropped silently. I'll leave that as it is for now, but it should be noted.

The test needs a default encryption identity, a contact whose public key is added to KnownPublicKeys, and a file encrypted for the owner and shared with that contact. It then drives SubActionViewModel.EncryptionUpgrade and answers the FileSelection dialog with that file. It must assert that a LogOnIdentity built only from the contact's key pair, with Passphrase.Empty, can still open the upgraded file through CanOpen. That pins down that sharing survives the rewrite.